Many private fields in PlayerNode are named for something other than what they do. The flag raised when a grenade is thrown is called isFalling2. The melee delay timer is called healthRegenRate. The water-settle blend is called cameraDistance. The grenade counter is called ammoCount. The auto-shoot setting is stored in isControlled. Several more are like this.

Anyone reading or changing throw, melee, recoil, water-entry or collider logic is misled. I want every such field named for its real role, with gameplay behaviour exactly as it is today.

PlayerNode is split across several partial files, and its state fields are shared among them. I traced each field to where it is set and read. isFalling2 is set to true when Rifle_Grenade_Throw_Single is cross-faded, and Update clears it after 1.2 seconds. It also blocks a second throw and zeroes the FSM move inputs, so it is really a grenade-throw flag. Most of the others follow the same pattern.

healthRegenRate counts to 0.30 seconds and then calls TryMeleeStrike. cameraShakeActive gates the recoil, which ends when recoilTimer reaches 1.0. isHiding and freezeTimer narrow bodyCollider to 0.1 on Rifle_FallingLoop and restore 0.25 after 0.8 seconds. isFlashlightOn and flashlightIntensity hold the RIM shader for 5 seconds before going back to STANDARD. isCameraDetached and cameraDistance lerp the player down to WATER_Y and then switch to WATERSTATE.WATER. isCameraShakeEnabled is the mode guard in SetCrouchCollider.

On the data side, ammoCount is decremented on a throw and gates grenade use. lastAnimation backs GetPlayerName and pendingAnimation backs GetTeamName. targetPosition and grenadeTarget are the argument and the current position saved in StoreStartPosition. isControlled is loaded from the AUTOSHOOT play setting.

None of this is broken at runtime. The cost is that every reader has to rediscover what each field means. Someone touching "camera shake" could change recoil by accident. Someone touching "falling" could break the grenade throw.

I considered adding comments beside the misleading names instead. I reject that, because the names are what appear at every use site. Renaming the public accessors to match is also tempting. IsFalling returns the grenade flag, IsReady returns the auto-shoot flag, GetOwnerActorId returns the grenade count, and IsCameraShakeActive returns the recoil flag. But those accessors have callers outside this class, and changing them widens the change and its risk. I limit this to private fields and leave the accessor names alone, though their mismatch is worth a later look.

For the new names I describe the role. isThrowingGrenade, meleeTimer, isRecoiling, isFallColliderNarrow and fallColliderTimer follow the uses I traced. So do isSettlingInWater, waterSettleBlend, isSurfaceSwimCollider, grenadeCount, savedPosition, positionAtSave and isAutoShoot. nickName and targetName follow the getters they back. isSpawnProtected and spawnProtectTimer name the 5-second rim-shader window, which StartHitFlash starts. The Debug.Log text "m_bGrenade = " stays as it is so existing log output still matches.

Every partial file that touches a renamed field has to change in the same step, or the class will not compile. That covers Update, the FSM input handling, UpdateDetection, the water logic, the getters, the melee and hit-flash code, SetCrouchCollider and the grenade path. Comments that explain the old meanings should be reworded where I edit them. The StoreStartPosition comment and the UpdateDetection "hide window" wording are two of these. The WATERSTATE.FALL comment about "camera detach" still needs a look. These are private fields without serialization attributes in the lines I'm editing, so Unity probably has no saved data keyed on the old names. I still need to check that nothing looks fields up by string through reflection or Photon serialization.

Since behaviour must not move, tests should pin down what already happens. A throw should block a second throw for 1.2 seconds and zero the FSM inputs. The grenade count should gate throws and decrement without going below zero. Melee should strike after 0.30 seconds. The fall collider should be 0.1 for 0.8 seconds and then 0.25. The water settle should end in WATER at the surface height. The rim shader should revert after 5 seconds. IsReady should reflect the AUTOSHOOT setting.